Two loops in GameplayHandlerScript's setup code use misleading or meaningless loop-variable names. One calls fake cars "bux", and the other uses a shouting placeholder, VARIABLE, for the click sound sources. Readers have to work out what each loop touches. Rename them so the code reads clearly, with behaviour left exactly as it is.

The setup code deactivates every entry in Cars, then every entry in CarsFake. That second loop names its element "bux", which reads like a typo for "bus" and hides that these are the fake car objects. Further down, when PlayerPrefs "Sound" (default 2) equals 1, a loop over clicklSound disables each entry through a variable called VARIABLE, which says nothing about what it holds. I'll rename them to fakeCar and source. These names match the collection each loop walks and the work done on each element. The collection names stay as they are, including the odd spelling of clicklSound. Renaming those would ripple into serialized fields and other scripts, and that is a separate decision.

This is purely local. Both variables are scoped to their foreach bodies, so nothing outside changes. SetActive(false) and enabled=false run on the same objects under the same conditions. No other file needs touching. A test can only confirm that the cars and click sources end up in the same state as before, since behaviour is meant to be identical.